The component that stands for one of the host's own controls, such as Word's built-in Save button, does not reliably hear what the user does with it. A button's click or a combo box's change should reach the component's Action exactly once. Binding it again must not make events fire twice, and unbinding must stop them, even when the host control is already gone.

Right now the component can put its tag on the host control through ControlObj, but nothing handles binding to a control as a whole. Nothing hooks the host's Click or Change to the handlers that raise Action, and nothing unhooks them when the component moves to another control or lets go of one. If binding runs again without unhooking, the old control keeps its handler and the new one gets another. I want one private Connect that takes the control object. It first runs Disconnect if a control is bound, then casts to CommandBarControl and sets officeTag. It hooks Click for a CommandBarButton or Change for a CommandBarComboBox, sending them to OnButtonClick and OnControlChange, and marks isConnectedControl. Passing null simply unbinds. Connect and Disconnect need to be a matched pair, because COM event sinks must be removed with the same handler type they were added with.

Disconnect has to survive a host control that has already gone away, so I catch and ignore failures while unhooking and still clear the flag. It does not clear the reference or release the COM object; the caller owns that, probably because release timing matters elsewhere. I still need to check that the callers now go through Connect, and that the control field and OnButtonClick/OnControlChange exist and raise Action as intended. A test should check several things. Executing the bound button raises Action once. Binding again still gives one call. Binding to null stops further calls. Unbinding after the host control is gone throws nothing.